On Mono, closing the closing-policy form, or backing out of creating a closing entry, leaves the companion start form frmPol_Cierre_Ini open. That orphaned window stays behind. The start form should go away together with this form, as it already does on Windows.

Two places try to get rid of frmPol_Cierre_Ini by calling Close(). One is in the close path, where it is checked against Application.OpenForms, after which the menu item tsmi_Pol_Cierre is unchecked and frmAP_Menu is re-enabled. The other is the branch where subCreaCierre() returns false. In both cases the start form is still disabled, because this form is shown modally over it. Mono ignores Close() on a disabled form, so the start form survives.

Calling Dispose() instead tears the form down whatever its enabled state, with the same end result as a close. Re-enabling the start form first and then closing it would be another option. I reject it because it briefly gives input back to a window that is about to go away, and it depends on how Mono orders events. Other places that close frmPol_Cierre_Ini probably hit the same problem and still need a look. The start form may have FormClosing or FormClosed handlers; Dispose() probably does not raise them, so I need to check that those handlers do no required work. A manual test on Mono should confirm that no start form is left behind on either path, and that the menu ends up re-enabled and unchecked.